In the check-in screen's CheckIn method, the local variable holding the check-in request body is named checkinPostPost. The doubled "Post" looks like a typo and makes the code harder to read. It should have a clear name, and check-in behaviour must stay exactly the same.

CheckIn builds a CheckinPostV2 and sets its PlaceId from ED_GreedCityManager.SelectedBusiness.Id and its NonceKey from GetKey(). It serializes the object with JsonConvert and passes the JSON to ED_Helper.HttpInfoAuthorized along with a POST HTTPRequest to API/Checkin/. The variable is named checkinPostPost, which repeats "Post" for no reason. The fix is a plain rename to checkinPost, applied to the declaration, both property assignments and the serialization call.

The variable is local, so nothing outside the method can see it. Newtonsoft serializes the object's properties, not the local's name, so the JSON body stays the same. I'm not renaming the type CheckinPostV2 or touching GetKey, because that would widen the change past a readability fix. No new test is needed. An existing check-in test, if there is one, should still pass, and the request payload should be unchanged.